The mass-flow and volume-flow maximum fields on the sensor page accept any number, even one outside the range the device allows. The user only learns of the problem later, or never. These fields should be range-checked against the device's own flow limits the way other checked fields are: show them as invalid, and keep an out-of-range value from being committed.

Today txtQmMax and txtQvMax are DTGLabelTextUnit controls bound only through ObjectNameText (FrontendCalcs_QmMax1 / FrontendCalcs_QvMax1) and ObjectNameUnit (CustomUnit_Qm / CustomUnit_Qv). They carry no MaxLimt or MinLimt, so the control has nothing to compare the typed value against. The device seems to already expose the allowed range, in the user's unit, as FrontendCalcs_MassFlowValuesRangeInUserUnit_max/_min and the VolFlow equivalents. So the natural fix is to point the existing limit properties at those objects rather than hard-code numbers or add checking code in the form. Limits stated in the user unit matter here, since the fields are shown in CustomUnit_Qm/Qv. The pulse fields on the digital-output page get the same treatment with their DigitalOutput_DO1_*_MAX/_MIN objects.

The sensor test should pin down the whole flow. Entering 99999 into txtQmMax should set SetIcon to ParameterIcon.Invalid. Pressing OK and answering "No" to the one message box should leave FrontendCalcs_QmMax1 at 18000 in both the view and the device, and nothing should close. A valid 1234 followed by "Yes" should still commit, download and close. A small helper that presses OK and answers the box keeps the test readable.